Computing the variance inflation factor for each explanatory column is slow and depends on fitting a separate regression for every column. VIFs should be quick to read after the main fit, keep the 1/(1 - R²) meaning, and be NaN when the fit failed.

Today the VIF branch builds a new MultipleRegression on the owner's values for the given index. It calls UpdateResult and returns NaN if that fails. Otherwise it takes CostRatio of the result as R² and returns 1/(1 - R²). That is a full auxiliary regression per column on every request. It also relies on CostRatio being exactly R². The owner probably already has most of what it needs from the main fit. The diagonal of the inverse correlation matrix of the explanatory columns equals 1/(1 - R²) for each column, so reading _owner._normalized_inverse[index, index] gives the same number without refitting.

The owner has to hold that normalized inverse, and I still need to check where it is filled in. The edge cases depend on that check. A failed fit should leave zeros, so I treat any value that is not positive as NaN. Once the auxiliary regression is gone, the PelsaVan.CommandLine import is probably unused. A test should compare the VIF with 1/(1 - R²) from an explicit regression on known data, for example R² 0.8 giving 5. It should also check that a failed fit returns NaN.